IssueTrackerToolbar subscribes to events on the MarkerFilers and Markers2 singletons but never unsubscribes. After the toolbar is destroyed, those singletons still hold references to it and may call handlers on a dead object. Destroyed toolbars should stop receiving these events and should not be kept alive by them.

In setup, the toolbar adds HandleOnFilterValueChanged to Singleton<MarkerFilers>.Instance.OnFilterValueChanged and RefreshBtnsAccess to Singleton<Markers2>.Instance.OnPermissionsChanged. The comment there already admits these subscriptions are never removed. Because the singletons outlive the toolbar, each destroyed toolbar stays referenced through those delegates. A later filter or permission change then probably runs handlers against a torn-down MonoBehaviour, and leaked copies pile up if the toolbar is created again. The fix is a Unity OnDestroy that removes both handlers with -=, mirroring the += calls. OnDestroy fits the setup method because it runs once when the object goes away. OnDisable would need a matching re-subscribe in OnEnable, which the current structure does not have. I also update the comment to match.

The showAllIssues.clickCallback subscription targets a child the toolbar probably owns, so I leave it alone. I still need to check whether a Singleton<T>.Instance access during scene or application shutdown can recreate the instance or return null. If it can, OnDestroy needs a guard. A test should create and destroy a toolbar, then fire OnFilterValueChanged and OnPermissionsChanged and confirm neither handler runs.